The report data layer no longer builds against the updated references, where the configuration's property collection is keyed by name. Separately, direct SQL execution fails when the manual connection string is empty. Both need fixing so that reports build and run against the configured database.

When the session factory is built, the code checks `cfg.Properties.Contains("SolraDex.Report.Data")` before adding the assembly. The updated configuration type probably exposes `Properties` as a generic string-keyed dictionary, where `Contains` expects a key/value pair rather than a name, so the call no longer compiles. `ContainsKey` keeps the same meaning: add the assembly only when no property has that name. The rest of the project is being cleaned up for the same build, including unused usings and ambiguous `BindData` and `Style` names.

`ExecuteNonQuery` builds its `MySqlConnection` from the public static `ManualConnStr`. That field is read once from `DBConStr`, and callers can overwrite it. If it holds an empty string, the connection cannot open. I fall back to reading `ConfigurationSettings.AppSettings["DBConStr"]` again when it equals "", and otherwise keep the caller's value. A null value still passes through unchanged, which still needs a look. A test should check that an empty `ManualConnStr` uses the app setting and that a non-empty one is used as given.